Each ECR driver refers to the shared connection-state, stock-reason and payment-mode enums by its own member names. This driver uses Disconnesso, Reso and CartaCredito, while others use OFFLINE/ONLINE, Uninitialized/Ready, chiuso/aperto, contanti, Carta_di_credito and so on. The drivers need to agree on one vocabulary so they compile against a single shared definition and behave alike for "not connected", customer returns and credit-card payments.

This driver starts in StatoConnessione.Disconnesso and goes back to it at the end of connection close. In the print path, a movement whose causale is CausaleMagazzino.Reso is rewritten in place as one unit priced at the negated ImportoAPagare, with no discount. The row builder checks the same reason to decide how to format price and description. ModalitaPagamento.CartaCredito maps to TipoDiPagamento.CartaDiCredito. Several sibling drivers use different names for the same ideas, so the shared enums cannot be narrowed to one set without breaking one driver or another. I'm settling on NonConnesso/Connesso for state, ResoMerceCliente for customer returns and CartaDiCredito for card payment, and updating every reference.

In this file that is a pure rename. The return rewrite, the explicit-culture price formatting and the mapping to TipoDiPagamento stay as they are. I keep no alias members for the old names, because aliases would preserve the drift. Other drivers also need Contanti, Assegno and BuonoRegalo changed, and I still need to check any unshown driver or caller for stale references, since the build will find them. The Wpos driver's resoAUfficio also moves to ResoMerceCliente, which probably deserves a second look. A test should check that a driver reports NonConnesso before opening and after closing. It should also check that a ResoMerceCliente movement of -15 in Reparto 3 still prints as one unit at 15,00, and that CartaDiCredito still selects the card payment type.